The folder view command still passes its document variable by reference when it loads or creates the folder view document. The document manager's Load and Create now hand the document back as an output. The call sites must match so the plugin compiles again and reads its document the same way other callers do.

At the moment this command checks IsExistsFolderViewDocumentFile. If the file exists it calls manager.Load, and otherwise it calls manager.Create. Each call gets a CgDocumentRequest for folderViewDocumentType, with the flag set to true for load and false for create, and each passes `document` with `ref`. The manager's Load and Create probably now declare the document parameter as `out`, so a `ref` argument no longer matches. An out parameter also states the real contract better: the method produces the document and does not read whatever the caller put in. I only change the argument modifier to `out`. The request arguments stay as they are, and so does the branch on file existence.

One thing to watch: with `out`, the method must assign `document` on every path, including failure and cancellation. The code after the call already turns any non-success result into null so that no form is shown. I still need to check that nothing after the call reads a value set on `document` before the call. Other callers of Load and Create across the solution probably need the same change. A test should confirm two things: an existing file loads and a missing file creates a document, and a cancelled or failed result leaves no form displayed.